The proxy password that LicMan saves is stored in the registry as given, in plain text, rather than kept encrypted. It should be stored encrypted and still read back as the original password when the proxy settings load again, so that a saved proxy keeps working.

Today the proxy settings class writes `proxy-password` to the Proxy key from the public `Password` property, and on load it assigns the stored string back through that same property. The property probably deals in the plain password while the `password` field probably holds the encrypted form. If so, the plain text reaches the registry, and loading runs the stored value through the property's conversion a second time. I plan to save and load the `password` field directly, so the stored value stays encrypted and `Password` turns it back into the original. The path where the value is missing stays as it is: when `o` is null nothing is assigned.

The test lives with the other LicMan registry tests. It saves a `Proxy` whose `Password` is "proxy-secret". It checks that the raw registry value under SOFTWARE\GalviVel\Proxy is not that string, and that a fresh `Proxy` returns "proxy-secret". Then it deletes the key so later runs start clean.